The lose-talk flag property on GDDPlayerData (IsEnableLoseTalk) reads and writes its global bit flag through a bare CRC number. That makes it hard to see which flag it touches and easy to break if the flag changes. It should go through the named flag definition, the way other flag access probably does.

IsEnableLoseTalk gets the value with PlayDataManager.FlagStatus.GetGlobalBitFlagByCRC, defaulting to false, and sets it with SetGlobalBitFlagByCRC. Both calls pass the literal 2895879920u. Nothing in the code says what that number means, and the getter and setter each carry their own copy, so they could drift apart. The flag is probably already defined in DEF_FLAG_CRC as GBIT_ENABLE_BTL_LOSE_TALK. I'd still check that this name holds the same value, so that saved flag state keeps resolving to the same bit.

My plan is to use that existing constant in both accessors rather than add a new local constant to this class. Behaviour should not change: the default stays false and the set path stays the same. Nothing else in this file needs to change. A test can set IsEnableLoseTalk to true and then false, and check that the getter reads the same bit back each time. It should also check that the default for an unset flag is still false.